The relic of vengeance has no end-to-end test. Nothing currently checks that, once the father in the Cave picks it up from the chest's divine relics and is hit by the finish door's guards, his own damage is reflected back onto the guards on screen without him attacking. A regression could quietly break the relic's core effect. I want a play-mode test in the existing suite that boots the Cave and confirms the father gets hurt, at least one guard gets hurt, and he holds exactly one relic.

The test class already boots scenes through Engine and always tears them down with Engine.Quit in a finally block, so the new test follows that pattern. The relic comes from the loot data: I pull the private divine_relics_prefab_handle_ list off LootStaticDataContainer.sSingleton with BootScene.Get and find the asset named "Relic of vengeance". I spawn it beside the father, give it some frames, move him onto it to pick it up, and then teleport him just below the FinishDoorComponent so its Charger children attack him. He never strikes, so any damage on a guard can only come from the relic.

There is one trap. EnemyBase.GetOnScreenEnemies is a static list, and enemies from earlier tests' scenes probably stay on it after those scenes are destroyed. The relic presumably damages whatever is on that list, so stale entries could throw or soak up the effect. I clear the list before booting.

Timing is not deterministic, so I poll frame by frame for up to 600 frames. I stop as soon as any guard's HealthComponent.pPoint drops below GetMaxHealthValue. I would rather not wait a fixed count, which is either slow or flaky. The assertions pin three things: the father actually took damage, the causal trigger; a guard was hurt; and pDivineRelicContainer.pRelicCount is 1, which proves the pickup happened and the effect did not come from something else. The positional offsets (4 units right, 3 units down) are guesses that still need checking against the Cave layout.